Deleting a detail line on the monthly batch form and then saving does not always undo that line's effect correctly. The reversal entry is built from values that may not belong to the row actually deleted, so the quantity, location or unit can be wrong. Lines in one particular state also get a reversing status flag even though they should not. Saving a batch after deletions should reverse exactly what each deleted line contributed, and nothing for lines that need no reversal. The entry editor dialogs opened from this form should also release their resources once they close.

When a detail line is deleted, the form adds a row to `deletedDetailTable` with the line id, item, quantity, location, reference code and unit, then calls `detailView.DeleteRow(rowHandle)`. The quantity, location and unit come from local variables (`qty`, `location`, `unit`), not from the grid row being deleted. Later, when the batch is written, each deleted row produces a delete batch through `writer.dly`/`writer.dlz`. After that, `recordGateway.QueueStatusFlag` always queues a negated quantity for that item, unit and location.

There are two problems. First, the locals may not match the row at `rowHandle`. They could be left over from another row or changed by earlier code, so the reversal can use the wrong numbers. Reading them straight from the grid with `detailView.GetRowCellValue(rowHandle, ...)` and converting through `ValueConverter.wmi`/`wmh`, the same way the rest of the form does, ties the stored values to the row that is disappearing. Second, some lines should not produce a status reversal, depending on a value in one of their columns. That value is not copied into the deleted row today, so the save step cannot tell those lines apart. I'll copy that column into `deletedRow` too and skip `QueueStatusFlag` when it equals the excluded value. The delete batch itself still runs for every deleted line, so only the flag is conditional. I'm filtering at save time rather than leaving excluded lines out of `deletedDetailTable`, because the row still has to be deleted from the detail table. `deletedDetailTable` probably needs that column in its schema already, or adding it to the row will throw. I still need to check where the table is defined.

Separately, two places create an `EntryEditorForm` and call `ShowDialog()` without disposing it. A form shown modally is not disposed on close, so each one leaks its handles. Calling `editor.Dispose()` after the dialog returns fixes this. In the handler around line 946, I need to make sure nothing reads from `editor` after the dispose.

For tests, I'd delete a line whose grid quantity, location and unit differ from the locals at that moment. The save should then queue a reversal using the grid values. A line carrying the excluded value should still produce its delete batch but no status flag. A null value in that column should be converted by `wmh` and treated as a normal line.